The main window's menu bar has only a File menu, so there is no way to open the product information import screen (S0302) from the main window. Users who need to bring product data in have no entry point from where they normally work. The main form should offer a product menu labelled 商品(&I), placed after File, with an item 商品情報インポート(&I)... that opens the import screen as a modal dialog over the main window. Closing the dialog should return the user to the main window unchanged.

Right now the designer code builds mnsMain with a single top-level entry, mnuFile. That menu carries mnuSendSite, a separator and mnuExit, and then come the site combo box, the site map tree view and the page-kind combo. Nothing anywhere in the menu structure reaches the import form, so the need is simply a missing entry point. The form S0302 already exists. In the code-behind I am adding a handler, mnuImportItem_Click, that creates S0302 inside a using block and calls ShowDialog(this). The dialog is modal and owned by the main window, and it is disposed when it closes.

I could put the item under File next to the send and exit entries. But import is about product data, not about files or sites, and more product-related commands will probably follow. So I am giving it a separate top-level menu, mnuItem, added to mnsMain.Items after mnuFile, with mnuImportItem as its only dropdown item. The designer file needs the two field declarations, their instantiation in InitializeComponent next to the other menu items, a Name and Text for each, and the Click wiring to the handler. Both captions use &I as the access key. That does not conflict at the top level, which otherwise has only mnuFile, and inside the new dropdown the item is the only entry. The trailing "..." follows the usual convention for an item that opens a dialog.

I am setting no explicit Size on the new menu items, so the ToolStrip should size them automatically. A manual check should confirm that the 商品 menu appears to the right of File and that Alt+I opens it. Choosing the import item should open S0302 as modal and block the main window. After it closes, the same item should open a fresh instance again without any error.